Several data-access methods in this class misbehave. The methods that build filter commands for occurrence history, reservation and the historial return command objects that are already disposed, so callers receive unusable commands. Updating an occurrence checks the update permission only for the plant type being written, so a user can move an occurrence away from a type they may not update. The approved-plant query reads a single row's value, so it undercounts when several rows match and yields nothing when none match. Filters should work, both types should require permission, and the approved total should be the full sum, or zero.

`CargarFiltroHistoria`, `CargarFiltroReservarOcurrencia` and `CargarHistorial` each create their command inside a `using` block. They set `CommandText` and return the object, but the `using` disposes it when the block ends. The caller gets a disposed command. I want to drop the `using` and keep the braces as a plain block so the rest of each body stays the same. Ownership then moves to the caller. Each call site still needs a look to make sure it disposes what it receives. A test should build each filter and check that the returned command is still usable and has the expected text. That includes the blank cases: " AND CODOCURRENCIA > 0 " for history, and empty text for DBNull or a blank code.

In `Actualizar`, the comment says on purpose that permission is checked against the new type only. The "U" permission for the type currently stored is never checked, so changing `codPlantaViabilizadaTipo` lets someone edit an occurrence under a type they have no rights to. I'll read the stored type for `codOcurrencia` before checking. Then I'll call `Motor.Seguridad.Permiso` with the same `Entidad-tipo` key format for both the current type and the new type, and correct the comment. I need a lookup that returns the stored `codplantaviabilizadatipo` for an occurrence. I have to check whether one already exists before I write it. When the type doesn't change, both checks hit the same key, which is harmless. A missing occurrence is an edge case the lookup has to handle sensibly. Tests should cover a user who has permission on only one of the two types, and confirm the update is refused in both directions.

The approved-plant query selects the raw `pvce.plantaaprobada`. The join and the `codestadoplanta = 2` filter can match several rows, and the caller probably reads only the first value. With no match it gets null or DBNull instead of a number. Wrapping the column in `COALESCE(SUM(...), 0)` returns one total in every case and leaves the joins and filters as they are.

For the query, tests should cover zero, one and several matching rows and check for 0, the single value, and the sum.